The `interchange()` method swaps the left and right settings in the config: titles, codes, enable flags and macro ids. It is hard to read because the local variables have names unrelated to what they hold. Titles are held in variables named like `pass`, codes in ones named like `color`, and the enable flags in `passdown` and `colordown`. This makes the swap look wrong on review and easy to break when editing. I want the method to read clearly, with variable names that match the fields they copy. Its behaviour must stay exactly the same.

Right now `interchange()` reads `Param.left.title` into `pass` and `Param.left.code` into `color`. It reads the right side's title and code into `passright` and `colorright`. It reads `Param.left.enable` into `passdown` and `Param.right.enable` into `colordown`. It then writes everything back crosswise. None of these names say what the values are. The enable flags are the worst case: the line `left.enable = colordown` is correct only because `colordown` happens to hold the right side's flag, and a reader has to trace back to confirm that. The macro id pair already follows a clear pattern, `macro_id` and `macro_id_right`, so the rest of the method simply does not match its own convention.

I'll rename the locals to follow that same pattern: `title` and `title_right`, `code` and `code_right`, `enable` and `enable_right`. Each name then matches the config field it copies, and the `_right` suffix marks the source side. Every write-back reads as "right gets the left value, left gets the right value". I could go further and restructure the swap, for example by pulling it into a helper or swapping whole side objects. That would change more than I need and could affect how the dynamic config is assigned, so I'm keeping this to a pure rename. The declared types stay as they are: `dynamic` for title and enable, `string` for code.

The code rewrite logic stays the same. A left code starting with "06" keeps its first three characters and gets "200" appended. A right code starting with "06" keeps its first three characters and gets "100" appended. The existing comments describing this still apply, so I leave them unchanged. I'll check every use of each old name inside the method so that no reference is left pointing at a removed variable. These are locals, so nothing outside the method should depend on them.

A test should pin down that the swap result is identical to what it was before. Set distinct left and right titles, codes, enable flags and macro ids, including codes that start with "06" and codes that don't. After calling the method, assert that each side holds the other's original values. Also assert that "06" codes come out with the "200" ending on the right and the "100" ending on the left.